EffectCall in CsPlayer stores the bomb-clear effect index in a throwaway local variable that is used only once, right after the comment explaining that index 6 is the bomb-clear effect. I'd like this cleaned up so the spawn call reads directly, with no change in behaviour.

Right now EffectCall declares a local _iNum set to 6 and uses it just once, to pick _effectObj[_iNum] for the bomb-clear effect that gets instantiated at transform.localPosition. The comment above it already says index 6 is the bomb-clear effect and that the array needs at least 7 entries. So the local adds an extra name without adding any meaning. I'll inline the literal 6 into the Instantiate call and drop the variable.

I considered promoting it to a named constant on the class instead. But nothing else in the visible lines uses it, and the comment already documents the index, so a field would mostly be extra ceremony. Behaviour stays the same. The parenting, scale and local position setup after the spawn is untouched. The existing requirement that _effectObj has at least 7 entries still applies, because a shorter array still throws on the index. A quick check is enough: triggering the bomb-clear should spawn the same effect under the player at zero local position.